The game manager class is hard to read and search. Several public names are misspelled: the "Addtion" family of currency methods and parameters, and the ads country flag spelled "COUNTYR". The tween helpers take single-letter parameters, so callers cannot tell which number is the duration and which is the delay. Local names are vague or use the member-field prefix, and a couple of comments are garbled. I want the spelling and naming fixed and the comments made clear, with every caller updated. Gameplay, saved values and analytics output must not change.

Today the class exposes AddCashCount, AddDiamondCount and AddFlagCount with a parameter named addtion. It also has ShowCashAddtionAction, ShowDiamondAddtionAction and ShowFlagAddtionAction, which take (addtion, p, d), and a public FB_COUNTYR_IS_CN flag. Inside the Show helpers, p is passed to DOTween.To as the tween duration and d goes to SetDelay. The names say nothing about that, and a caller passing 0.8f and 0.25f has to read the body to know which is which. Naming them duration and delay makes the call sites read correctly without changing anything they pass.

Local names have the same problem. RefreshRemoteParams uses mRemote and RefreshCloudParams uses mData, but the m prefix marks member fields elsewhere in this class, for example mAdsJson and mGameScene. A reader can take these locals for fields, so I will call them remoteJson and gameControllerJson. RefreshCloudParams also declares mData as null and assigns it on the next line, which can become a single declaration. Other vague names get the same treatment: tmp in the level lookup loop becomes theme, cs in PlayEffects and StopEffects becomes particleSystems, p3 and p2 in GetUGUIPosition become worldPosition and localPoint, and nowday in RateInGame becomes today. The last one matters because nowday sat right next to the property nowDay and differed only by case. Two comments need fixing: "3GObject" should say 3D GameObject, and the guide-tracking summary contains a stray foreign word in otherwise Chinese text.

There are a few small simplifications that keep behaviour the same. OnADWasClicked ends with a bare return that does nothing. The seconds property casts to long, but Ticks divided by TicksPerSecond is already a long. The first-day check multiplies TicksPerHour by 24, which is the same value as TicksPerDay. I will only make changes whose results are provably identical.

One thing I deliberately leave alone is the "diaomnd" string in AddDiamondCount. It is the currency type sent to analytics, and the comment already says so. Correcting it would split the diamond events into two series in the reporting. The "Flag" PlayerPrefs key and the TrackCurrency arguments also stay exactly as they are. Only identifiers change, never data.

The renamed public methods break callers, so every call site has to move with them. FinishLayer calls ShowFlagAdditionAction and ShowDiamondAdditionAction, and DiamondAdsLayer calls ShowDiamondAdditionAction. Their arguments stay the same: 0.8f for duration, and 0.25f or 0.25f plus an offset for delay. I still need to search the project for other uses of the old Show names, the cash variant in particular, and for FB_COUNTYR_IS_CN. That field is public, so any script or config that reads it by name would break silently if it goes through reflection. The compiler will catch direct references.

Since this is a refactor, the tests should prove nothing moved. AddCashCount, AddDiamondCount and AddFlagCount should still save count plus addition. TrackCurrency should still receive 1 for a gain or zero and 0 for spending, the absolute amount, the new total and the source, and the diamond type string should still be "diaomnd". The Show helpers should animate from the current value to current plus addition over the given duration after the given delay, and they should save nothing. The first-day flag should flip at exactly one day after firstLaunchTicks. RateInGame should still require today to be greater than LastRateInGameDay and respect the two-prompt limit.